The XML round-trip test only covers a handful of message classes, so classes from other message families could lose fields through XML serialisation without anyone noticing. Coverage should extend to more families, including the velratro, indexing, MDM and response-file messages.

Right now MessageKeepsItsFieldsThroughXml is a theory driven by InlineData class names. It resolves each name from the assembly that holds ProcessingInfoBase, creates an instance, and checks that its fields survive a trip through XML. The listed cases come from only a few families, such as CVSimLicUtilsMsg, ExchangeVirtualAgentMsg and CNSessionMsg. That leaves the serialisation of other families unchecked, and a class whose fields get dropped there would pass unnoticed.

The cheapest fix is more rows on the existing theory, not a new test. I pick one class each from VelraTro, IndexingMsg, MDMMsg and ResponseFileMsg, for example ResponseFileMsg.IP and MDMMsg.Location. GetType is called with throwOnError true, so a misspelled name fails loudly instead of being skipped quietly. Whether each class is default-constructible and has fields worth comparing still needs a look. The registry test should probably also get an MDMMsg row, so that family is covered in both places.